Editing a rule's text in the rules list can leave things inconsistent. If I type text that another rule already uses, the edit is refused but the row still shows my new text, and the rule itself keeps the duplicate in memory. If I clear the text, the row goes blank. Both the row and the rule should keep the old filter whenever an edit is refused or empty. The settings pane also leaks: fonts, the settings drop-down, the about dialog and a registry key are never released. This matters for an add-in that stays loaded all day.

Today RulesTree_CellValueChanged trims e.Value, passes it to EditRule, and then writes the Text and RuleFilter cells from that same string. EditRule passes the value to the model's EditTask. EditTask sets TaskToEdit.FilterString to the new value before its Contains duplicate test, so that the test compares the new value. It saves only a unique result, but it never puts the old string back. So when I type a duplicate, the task object keeps the duplicate filter, unsaved, and the row shows it too. When I clear the text, the empty string goes through unchecked, and the row ends up reading "the text """.

I want the model to be the single source of truth. EditTask should remember the old filter and restore it when the Contains test fails. The cell handler should call EditRule only when the trimmed value is non-empty. After that it should always read the filter back from the task, using Tasks.GetTaskFromID with the row's ID value, and rebuild Text and RuleFilter from it. I could check for duplicates in the tree before calling EditRule, but the model already owns that test. Repeating it in the UI would give two rules that could drift apart. Reading the result back covers every case: success, duplicate and empty. The EditRule summary needs to say that the model refuses a duplicate and that the row is rewritten from the model.

In the context-menu enable path there is a first block that enables LatestContextMenuNode and checks it. It runs right before a second block, under the same null check, that walks RulesTree.Selection when doSelection is set. That first block probably enables the clicked node a second time or acts outside the selection logic. Before I drop it, I need to confirm that the rest of the method still enables and checks the clicked node on both paths.

Then the leaks. In CustomDrawNodeCell, the font f used for the bold filter part is created per paint and never disposed. I can dispose it right after its last use in CalcTextSize, because the final DrawString for text2 does not use it. ShowPopupSettings builds a new host each time and never disposes it. I'll dispose it from its Closed event, but through BeginInvoke, because disposing a control inside its own close notification is risky. Keeping one cached host would also work, but the code builds the host fresh on every call, and disposing on close keeps that shape. In other files, the about form should be disposed after ShowDialog returns, and adxRegistry should close Root once the Settings subkey is opened.

FirstStart reads RegKey directly, so it throws when the Root key is missing and RegKey is null. It should return false and ignore writes in that case, the same way the pane properties already behave. Also, when the count of rules that are not cancelled drops to zero, the sync component should stop along with hiding the tree.

A test should add a second rule "report", call EditTask on it with the existing "invoice", and assert that the call returns false and that FilterString is still "report". Ideally a UI-level check would also confirm that the row's Text falls back to the old filter after a duplicate or blank edit.